The enemy base class assigns Unity physics layers with bare integers: 10 when grounded, 19 when airborne, and 13 for the invincible state used during death, respawn and the substitution (MIGAWARI) escape. The same numbers appear in the player, bullet and enemy subclasses. Readers cannot tell what the numbers mean, and a typo or a change to the project's layer setup would quietly break collisions. Every layer assignment and check should refer to the layer by a descriptive name. Gameplay must stay exactly as it is now.

Right now `layerControl` in the enemy base leaves the object alone if its layer is already 13. Otherwise it sets 10 when `m_isGround` is true and 19 in both airborne branches, the `m_move.y > 0` branch and the else branch. Several other places force the layer to 13 directly or through `setLayer`: the respawn path, death phases 0 and 10, the regist(false) path, and the MIGAWARI setup. The completion step sets it to 19. The subclasses EnemyOx and EnemyMouse copy this logic for their charge attacks. EnemyDog and AttackBullet also use 19 and 13, and PlayerBase also uses 9, 20 and 21 for the player. None of these numbers says what it means. A check such as `!= 13` only works if every writer agrees that 13 is invincibility.

I plan to use the named layer constants on `LayerManager`: INVINCIBLE, ENEMY, ENEMY_AIR_DOWN, PLAYER, PLAYER_AIR_UP and PLAYER_AIR_DOWN. I will swap each literal in place and keep the control flow unchanged. I considered looking layers up by name at runtime with LayerMask.NameToLayer. Plain constants keep the existing int assignments and `setLayer(int)` calls unchanged, and they put the numbers in one place. The two identical airborne branches in `layerControl` look redundant. I am leaving them alone so this stays a pure renaming; merging them is a separate decision. The constants must hold exactly the values they replace: 13, 10, 19, 9, 20 and 21. Otherwise collision masks in the physics settings stop matching.

The subclasses, the player and the bullet must change at the same time. A partial update would still work but would leave the codebase inconsistent. I still need to search the project for any remaining bare layer numbers. A test should confirm three things: a grounded enemy ends up on ENEMY, an airborne enemy on ENEMY_AIR_DOWN, and an enemy on INVINCIBLE stays there through `layerControl`. It should also confirm that the constants equal the old integers.